The Excel export can only write one sheet: whatever the grid currently shows, offered under a default file name and owned by the grid's form. The consolidated order screen has one tab per group of products and needs them all in a single workbook, one sheet per tab, each named after its tab. Its caller also needs to suggest the folder and file name for the save dialog, optionally ending with the current date and time, and to choose which window owns the dialog. Plain grid exports must keep working as they do today.

Today `Export` takes the owner from `DataSource?.FindForm()`, falling back to `MainFormInstance.MainForm`. It fills the save dialog with `GetDefaultFileName()` and then calls `Write`. `Write` builds a `SheetLayout` from the grid's `GridView` with the title from `GetTitle`, creates an `XLWorkbook`, adds a single worksheet named by `GetSheetName(title)` and saves. The workbook is created and saved in the same place as the one sheet, so there is no room for a second sheet. That coupling is what I need to break.

I'll split this up. `Write` will own the workbook: it creates it, decides which sheets to write, and calls `SaveAs` once. The layout code moves into a `WriteSheet` that adds one worksheet to a workbook it is given. When no sheets are requested, `WriteSheet` runs once with the `GetTitle` result, so the output for ordinary grids should not change. When sheets are given, I reuse the same grid rather than building a separate export path. I point `DataSource.DataSource` at each sheet's list in turn and use the sheet's name as its title, so each sheet gets the grid's columns, formatting and footers. I remember the original binding and restore it in a `finally`, so the screen is not left showing the last tab even if writing fails. Rebinding probably refreshes the view straight away, but that is worth checking.

For the dialog, a caller-supplied owner takes precedence over the grid's form. A caller-supplied file name sets `InitialDirectory` from its folder part, and the name part becomes the file name plus ".xlsx". If asked, a " yyyy-MM-dd HH-mm" stamp is inserted before the extension, formatted with the invariant culture so the result does not depend on the user's settings. The caller is responsible for passing a name with no illegal characters; a file-name normalising helper exists for that.

Edge cases. Sheet names probably have to be unique in the workbook after `GetSheetName`, so two tabs with the same name need a look. If sheets are given but there is no grid, `DataSource` is null and the code fails. A file name with no folder gives an empty initial directory, which should be harmless. Tests should pin down one worksheet per sheet with the right names, an unchanged single-sheet export, the grid's binding restored afterwards, and the suggested file name with and without the stamp.